The firmware info parsers hard-code where each field starts. The version fields assume offset 0, and the library make date assumes it follows straight after the version. If the response layout puts padding or a prefix before a field, the version and date strings come out wrong. Every field should be read from its defined position.

SetFWInfo already reads the make date and target IC through offset constants, but it takes the version from position 0. SetFWLibInfo takes its version from position 0 and starts the make date at C_SZ_FWLIB_VER. That only works when the version is the first field and the date follows it with no gap. So the start positions are inferred from field sizes, not taken from named offsets. Any change to the layout silently shifts the parsed strings.

I'll make every Substring start at a named offset: C_OFFSET_FW_VER, C_OFFSET_FWLIB_VER and C_OFFSET_FWLIB_MKDATE, which match the existing C_OFFSET_FW_MKDATE style. These constants still have to be defined with the values the response format uses. Short input still throws in Substring, as it does today. A test should feed a known firmware string and a known library string and check that each field comes out exactly.